The routing engine service's entry point only opens WCF service hosts and then waits to be stopped. The routing part will also hold background jobs, such as timers and threads, that must run for the whole life of the process and that start and stop themselves. Today nothing in the host starts or stops them. The service should start these jobs before it serves requests, report which ones started or failed, and stop the started ones cleanly on shutdown. One job that fails should not bring down the rest.

Right now Main builds a ServiceHost for each type in the empty WcfServices array and opens it. It then blocks on a wait handle until Enter, Ctrl+C or end of input, closes the hosts and prints that the service stopped. Anything that isn't a WCF service has no place in this lifecycle. The shared contracts already define ISelfManagedService, with ServiceStart taking an object array and ServiceStop, so I'll use that rather than invent a second interface.

I'll add a SelfManagedServices method that yields the jobs in start order. For now it is a bare yield break, like the empty WcfServices array, and entries get added as jobs appear. Jobs start before the hosts open, because an operation may depend on a running job. The command-line args pass through as object[]. Each start is wrapped on its own, so a failure is logged with the type name and the other jobs still start. Only jobs that actually started go into a list. On shutdown I close the hosts first, then reverse that list and stop each job, catching and logging stop failures so one bad job doesn't block the others. I don't stop jobs that never started. If the hosts fail to open, the started jobs probably still need a look, since the earlier host-opening code decides that path. The class summary has to describe the new order.

A test should pin down four things: the start order, that a job which throws is not stopped later, that stop runs in reverse order, and that a job which throws on stop doesn't prevent the others from stopping.